The manifest detail tree does not show two kinds of extension point: file type associations and URL protocols. A package that registers file extensions, ProgIds or URL handlers shows nothing for them, so it is hard to see what the package will claim on the client. Each file type association should appear as its own node, with the extension's fields and the ProgId's fields beneath it. Each URL protocol should appear under its own name with its fields. Shell commands should be listed for both. Missing fields should be left out, and one malformed entry should not hide the others.

The detail view is built from small per-section helpers. Each one takes a parent TreeViewItem and a piece of the parsed manifest, and adds child nodes made with CreateTVI. ShowDetailUserScriptsInTree is one example, and the app path section is another. They all work the same way: a field becomes a node only when it is set, meaning not null or, for the app path enums, not their unset value, and each add sits in its own try with an empty catch. For file type associations and URL protocols there is no such helper, so that part of the manifest never reaches the tree even though the parser fills AppVManifest.FileTypeAssociation and AppVManifest.UrlProtocol objects.

I plan two helpers in the same style. One takes a list of FileTypeAssociation and the other a list of UrlProtocol. Each loops over its entries with an outer try per entry, so an exception in one association or protocol drops the rest of that entry and the loop moves on to the next. A file type association gets a "FileTypeAssociation:" node with two children. "FileExtension:" holds name, ProgId, MIME association, content type, perceived type, preview handler class id, OpenWithProgIds and the ShellNew null file. "ProgId:" holds name, description, friendly type name, info tip, edit flags, browser flags, default icon, current version ProgId, AppUserModelId and its own ShellNew null file. A URL protocol node is labelled with the protocol name and lists the fields of its application protocol.

Both kinds carry a shell-commands holder with a default command and a list of commands. The existing ShowDetailShellCommandsFtaUrlStyleInTree looks meant for exactly this shared case, so I will call it instead of writing the command rendering twice. I could dump the objects generically by reflection, but that loses the readable labels and the field order the other sections use, so I am writing explicit lines.

Edge cases come mostly from null sub-objects. A null shellcommandsHolder means the ProgId or protocol has no commands, so no "Shell Commands:" node appears at all. An empty holder still gets the node, but it has no children. shellnew and progidshellnew are checked for null before their NullFile is read. previewHandler, openwithProgId, fileextension, progid and applicationurlprotocol are read without a guard. I still need to check whether the parser always creates them. If it does not, the outer catch ends that entry early and leaves a partial node, and each later field is lost, not only the missing one. A URL protocol with a null name still gets a node with an empty suffix, because string concatenation tolerates null.

These helpers do nothing until something calls them. The code that builds the extensions section needs to add parent nodes for file type associations and URL protocols and pass in the parsed lists, probably only when a list is present and not empty. Nearby, COM objects are getting the same kind of rendering. The app path section is moving its Dest and Source checks from NotSet to the RegistryDest and AppPathSource UNKNOWN values. So I should check that the manifest model these helpers read matches the current field names: fileextension, progrid, progid, applicationurlprotocol, shellcommandsHolder.

A test should load a manifest with one fully populated association and one sparse one. It should check that the sparse one gets only the nodes for its present fields and no "Shell Commands:" node when the holder is null. It should also check that an exception in one entry still leaves the next entry rendered. For URL protocols it should check the node label uses the protocol name, and that the default command appears ahead of the command list produced by the shared helper.